Saving a target rule with id "0" does not reliably behave as creating a new rule. The shops must end up with the new rule under the same id the master assigned, even when the master's and the shops' auto-increment counters differ.

The save path for target_extragara rules probably treats only an empty id as "new". A "0" then either falls into the update branch, which on the shops touches no row, or gets inserted on each shop with that shop's own auto-increment value. Either way the shop copy is missing or carries an id different from the master's. Its details rows, keyed by id_extragara, would then point at the wrong rule. I want "0" handled exactly like an empty id. The shops should reuse the id the master insert returned, rather than rely on their own counters matching.

To prove the ids come from the master, the test moves npuntocassa's target_extragara auto_increment to 95000, far from the shops' counters. It saves a rule with "0", reads the master's new id by title, and asserts negozio1 has that title under the same id. The update path for a real id should stay as it is.